The DAL class builds INSERT, UPDATE and WHERE clauses for the PService column by turning the value into text. That text follows the thread's current culture. On machines set to a locale such as one that uses a comma as the decimal separator, the SQL that gets produced holds a value the database reads wrongly or refuses. Whenever PService is written or filtered on, its value should appear in the SQL text the same way no matter the regional settings, so the DAL acts the same on every machine.

Today each place that emits PService calls m_PService.ToString() or z_WhereClause.PService.ToString() with no format provider and wraps the result in single quotes. This happens in the insert value list, the "PService=" assignment in the update, and the "PService=" condition in the three WHERE builders. A parameterless ToString on a numeric or date-like type uses the current culture. So the same object turns into different SQL text depending on the regional settings of the process. With a comma decimal separator, or grouping characters, the value stops matching what SQL Server expects. I am inferring from how it is used that PService is a numeric type, so its exact type still needs a look.

The smallest change that fits the existing pattern is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. Switching the builders to SqlParameter would avoid text formatting entirely, and the file already imports System.Data.SqlClient. But the whole class builds SQL by concatenation, and changing that is a much larger rework than this bug needs. I keep the quoting and the L_str separator logic exactly as they are. Other columns in the file that go through ToString() may have the same problem; I should check them, though this task is only about PService.

A test should set CurrentCulture to a culture that uses a comma decimal separator, such as de-DE. It should assign a fractional PService, or use it in a where clause, and assert that the generated insert, update and select SQL contains a period-separated value. It should also assert that the result is identical under en-US.